In the Product Support Tool, choosing connection management when Fuse is not installed ends in an exception, because nothing checks whether Fuse has an install folder in the registry before trying to start it. The Multi IMEI reader already has such a check. Fuse should get one too, and the user should see a "not installed" message rather than a crash. Separately, the startup test runs on whatever display the test machine has. It should run on a fixed 800x600 screen of its own so the main window's size on it is predictable.

Today the model's OpenFuse reads the Fuse InstPath from the registry and passes it to Path.Combine. A missing value is null, so it throws. Its own comment admits that, unlike the Multi IMEI reader, there is no installed check to call first. I am adding IsFuseInstalled to the model and its interface. It returns true only when the InstPath value is neither null nor empty, matching what IsMultiImeiReaderInstalled offers. The presenter's connection-management handler then calls OpenFuse only when Fuse is installed, and otherwise asks the view to show a not-installed message. I keep the check in the presenter and leave OpenFuse unguarded, so the decision to show a message stays with the presenter, the same way the Multi IMEI reader is handled. OpenFuse's comment changes to say callers must check first.

In this test file, the model test already starts with an empty fake registry, sets both InstPath values, opens both tools and compares the recorded calls. It should also assert that Fuse reads as not installed before the registry value is set and as installed after, alongside the existing Multi IMEI reader assertions. The expected calls list stays as it is. Any fake model or view used by presenter tests probably needs the new members too, and that still needs a look.

The startup test currently launches the built program with a private HOME and inherits DISPLAY from the runner. It polls the log up to 600 times at 100 ms for "Displaying application UI.", waits another second, asserts the program is still running and kills it. The screen the window lands on therefore depends on the machine. I will start Xvfb with -displayfd 1 and an 800x600x24 screen, read the display number from its first output line, and set DISPLAY to that before starting the program. The polling, the assertions and the kill of the program stay unchanged inside that block.

Xvfb must be killed in a finally block. Otherwise a failed assertion would leave a stray X server running. The test now needs Xvfb on the path. The doc comment should say the screen is an 800x600 one of the test's own, on which the window fills the screen.